The structure canvas scatters its geometry and zoom limits as bare numbers, and several of them repeat across files. The 40-unit pan padding appears twice. The 0.5 and 3 zoom bounds each appear twice. The 36-unit card height and the 20-unit disclosure slot appear in both the layout code and the row view. Because nothing ties these copies together, changing a card height or a zoom limit means hunting down every copy, and the drawing and the hit-testing can quietly drift apart. Each of these values should be defined once and read from that one place. Visible behaviour must not change.

Today StructureCanvas mixes two styles. The zoom menu reads CanvasMetrics.ScaleLevels, but everything else uses literals. DrawOrigin sizes the origin with S(20). Place and KeepInView both add S(40) to the offsets. CanZoomIn and UpdateZoomControls both test against 3, and CanZoomOut and the zoom-out button both test against .5. ZoomIn and ZoomOut step by .25. The layout side hard-codes 36 for the card height in Middle and in the total height, and 20 for the disclosure slot, which also sets the connector gap. NodeRowView repeats 36 for the row and card height and 20 for the disclosure size. The same real quantity is written in several places with no link between the copies. That is the underlying problem.

The fix is to give each quantity a name in CanvasMetrics, which already holds the scale levels and is the obvious home. Then every use reads from there. I considered private constants inside each class, but that keeps the duplication across files. The card height and disclosure slot have to agree between CanvasLayout and NodeRowView, or connector lines stop meeting card middles. Button opacity is a different concern, so the shared disabled opacity of 0.4 in ChoiceButton and PrefabSplitButton goes into a separate ButtonMetrics rather than the canvas metrics.

I am replacing a literal only where it names a real design quantity. In CanvasLayout, the 16 lead in SlotStart, the 20-unit fallback height for an empty tree, and the extra 120 in the height fit stay literal for now. They have a single use and no clear shared meaning yet. Each named value has to equal exactly the literal it replaces: origin height 20, padding 40, minimum scale .5, maximum 3, step .25, and on the layout side card height 36 and disclosure slot 20. The point is zero visual change. The comparisons keep their strictness: `<` against the maximum and `>` against the minimum, so both bounds themselves remain reachable but not exceedable by the buttons.

While I am in these loops I also drop the `chosen` copies in the zoom and order menu closures. C# foreach gives each iteration a fresh variable, so capturing `scale` or `order` directly binds the right value per item. The copies are noise from the old pre-C# 5 habit. This would be wrong for a `for` loop, so I should only do it where the loop really is foreach, which both of these are. In NodeRowView the `Inside` and `Tints` aliases for VerticalAlignment and HorizontalAlignment obscure what they mean, so I spell out the real types. I also rename the dot container from the unclear `quite` to something descriptive.

Other files need the same treatment. CanvasLayout and NodeRowView need their literals swapped. The new members need adding to CanvasMetrics and ButtonMetrics. Any remaining copy of 36 or 20 elsewhere in the structure code is worth a search, since a missed copy is exactly the drift this work is meant to prevent.

Tests should pin the values rather than the names. At scale 1, a row's Middle should be Top plus 18. SlotStart for depth 1 should match the existing expectation. The root spine should start where the comment says, 17 below the top at x 5.5. CanZoomIn should turn false at scale 3 and CanZoomOut at .5. One ZoomIn from 1 should land on 1.25, and each menu item should set its own scale and order.